In LobiRanking, a SendRanking call that arrives before Start runs finds no queue and fails. Also, scheduling a delayed resend cancels every pending Invoke on the component, including OnEditorComplete. When that is dropped, processingData never clears and the ranking queue can stall.

Today the cue list is only created in Start, after SighUp. Anything that queues a ranking before Start runs, such as another object's Awake or an early SendRanking, meets a null list. The fix is to create the list when the field is declared, so it exists from construction. Then Start just signs up. I'm not moving the allocation into Awake, because a field initializer also covers calls that come before Awake.

DelaySendCueData calls CancelInvoke() with no arguments. That clears every pending Invoke on this MonoBehaviour, not just SendCueData. A pending OnEditorComplete is therefore lost, and processingData probably stays set, blocking later sends. Naming "SendCueData" keeps the intended rule of one scheduled delayed send without touching other invokes. Other Invoke calls in the file still need a look to confirm nothing relied on the broad cancel. A test should queue a ranking before Start and check that it is kept. It should also check that a scheduled OnEditorComplete still fires after DelaySendCueData.